The test helpers can reach the results screen only after first setting a score, so a test cannot simply end a match already in progress and move past the scoreboard. Separately, the ram-kill HUD test fails when a place message appears before the medal message.

Today the helper in ResultTests calms the bots, puts a score on the player or the first bot, and then, in one body, calls GameController.instance.GameOver(), runs 400 frames and calls Solbetia on the DeathmatchStatistics window. Tests that already played a real fight, with damage now counting as score, need only the second half. Copying those steps into each test invites drift, so I'm splitting the tail into a public Finish() that returns the GameWonWindow and having the scoring helper return Finish(). It behaves as the scoreboard's Next button does, and the existing callers keep their behaviour.

In HudTests the ram kill made the player first in damage. The place message can therefore show in FightMessages before the RamKill medal text does, and the immediate StartsWith assertion becomes flaky. I'm replacing it with EngineLoop.RunUntil, waiting up to 5 for the text to start with the localized RamKill plus " +". The message must still be active at once, and after 30 frames the bar must be inactive.